Almost every UI test starts the same way: it creates a game, closes the message-of-the-day panel, and waits for the HUD. These two lines are copied into dozens of tests across many files. If the startup flow changes, for example a new popup appears or the close button moves, every copy has to be edited. The tests should have one shared way to start at the HUD.

Right now each test, and helpers such as `Roster.Open` and `SocialTests.AtTheMenu`, does `new Game()` and then `game.Do("click MOTDPanel/content/btnClose", "panel HUD")` before doing its real work. The pair always means "start a fresh game and get past the startup screen to the HUD". Because it is repeated everywhere, the MOTD step becomes a fixed detail of every test instead of living in one place. I want a static factory, `Game.AtTheHud()`, that runs those same two steps and returns the game. Callers keep their `using var` disposal, since they still receive a `Game`. I prefer a factory over a constructor flag because some tests probably still need a game that has not passed the MOTD panel yet, and a named method makes the starting state clear.

I have to replace every copy: the inventory, battle stations, roster, social, ship, account, battle, main screen and tools tests. I should also check other files for the same pattern. The tests check no new behaviour. What matters is that every converted test still passes, which confirms the factory waits for "panel HUD" exactly as the inline call did.